The trading partner picker does not tell its parent when partners are cleared, whether the picker closes with nothing picked or is reset. It also reports one picked partner the same way as several. Listing pages can therefore keep filtering on partners the user has removed. The picker should report a clear on reset and on every close, then report one partner as a single pick and several as a multiple pick, so the listing matches what is shown.

When the inner multi-select filter closes, `PartnerPickerFilter` stores the items in `_selectedTradingPartners` and always raises `OnMultipleTradingPartnersSelected` with every id. It does this even for one item or none. `Reset` only calls `_multiSelectFilter.Reset()` and raises nothing, so the parent never learns the selection is gone. The parent's single-pick handling appears to add to earlier picks rather than replace them. Because of that, I cannot simply switch to `OnSingleTradingPartnersSelected` for one item without first clearing. Otherwise an old selection would linger beside the new one.

I'll raise `OnTradingPartnersCleared` first on every close. After that I raise the single callback for exactly one item, or the multiple callback for more than one. An empty close then reports only the clear. `Reset` awaits the inner reset and then raises the clear. It still depends on a first render with a tenant, because the reference is only captured then. Tests should check the order and content of the callbacks for zero, one and several items, and that `Reset` raises the clear. The close handler doesn't await these calls, so whether the parent handles them in that order still needs a look.